In the AES encrypt and decrypt helpers, the cipher object is held in a local named `rDel`. The name is cryptic and tells a reader nothing about what the object is. I want it renamed to something readable that says what it holds, in both methods. Nothing else should change: the same key handling, mode, padding and output. The point is that the code is easier to follow and review.

Both helpers build the key bytes from the UTF-8 key string and create a `RijndaelManaged` instance in a `using var` local called `rDel`. They set Key, Mode (ECB) and Padding (PKCS7) on it, then ask it for an encryptor or a decryptor, which is also disposed through `using var`. The name `rDel` is unclear. It does not say that this is the Rijndael algorithm object, and it reads the same in both methods. So I'll rename it `rijndael`, which matches the type and the algorithm and reads plainly at each use.

The rename is purely local. The variable lives inside each method, so nothing outside the file refers to it, and no other files need to change. I'm keeping the rest exactly as it is: `cTransform`, the conversions of `content`, and the algorithm settings. That keeps this a behaviour-neutral cleanup rather than mixing it with functional edits. I still need to check every use in both methods so none is missed and the code compiles. A round-trip test is useful here: encrypt a string with a key, decrypt it again, and confirm the original comes back. Comparing encrypted output against a value recorded before the rename would also pin down that nothing changed.